The automatic module grid on a roof face does not work. When no mounting system takes over the placement, the built-in grid never lays down any modules. The placement checks always answer "no", no module is ever created, and no placement area is found. When the wanted module count is reached, or after the edge offsets are applied, refreshing the shading goes through a roof-part property that is never set, so it fails. Users should get modules laid out across the valid roof area, with no overlaps and nothing outside the valid area, and the shading and display should refresh afterwards without errors.

Right now, everything the grid routine asks of RoofElemente is an empty body. PruefeModulPlatzierung, PruefeModulAuswahl and IstModulPlatzierbar always return False. ErzeugeModul returns Nothing. ErmittlePlatzierungsbereich returns Nothing. VorbereitenModulplatzierung, AbschliessenModulplatzierung and VerschattungAktualisieren do nothing. The loop asks these at every step, so it probably gives up at the first check and no module ever appears. Two call sites in the placement code also go through Me.Dachteil.Verschattung.Aktualisieren with the drawing width and height. Dachteil is an untyped property that nothing fills, so that call can only fail. The mounting-system branch has a similar problem: it reads parentRoof.SelectActualRoofPolygon, another untyped property on UserRoofComplete.

I want to build these members from what the class and the roof already offer, not add a new layer. The module size comes from parentRoof.ModulSizeEffektiv_mm for the given orientation. The valid area comes from GetRegionValidReal. Containment uses IsRegionInRegion, and overlap uses HasModulOn. ErzeugeModul should build a Controls.PVModul the way AddModulFeld does: the same constructor with AddModulNachReferenzModul as the delegate and m_ModulHoeheZ_m as the height. The pixel size is the mm value divided by 10 and multiplied by ScaleFactor. The location adds m_OffsetXTemp_cm and m_OffsetYTemp_cm. Those offsets carry a cm suffix yet are added to a pixel value, which is unclear to me. I am copying what AddModulFeld is meant to do, and that spot still needs a look. I also set sizeInMM, locationInMM and PositionInMM, so that HasModulOn can later check in mm.

For the shading, I drop Dachteil and give the class its own VerschattungAktualisieren, which takes the drawing size and for now just invalidates the control. Both call sites switch to it. In the same pass, the mounting-system check reads parentRoof.DatenZeichnung.Gestellsystem, and the SelectActualRoofPolygon property goes away from UserRoofComplete. Any other users of Dachteil or SelectActualRoofPolygon still need a search before I remove them. VorbereitenModulplatzierung calls UpdateRegion so the valid region is current before the loop. AbschliessenModulplatzierung invalidates so the result gets drawn.

Now the edge cases. PruefeModulPlatzierung returns False when m_Points is Nothing or has fewer than three points, and also when the effective module size is zero in either dimension. PruefeModulAuswahl checks only the size. ErmittlePlatzierungsbereich returns Bereich when it is not empty. Otherwise it takes the bounds of the valid region through a Graphics that it disposes right away. IstModulPlatzierbar rejects a Nothing module or a column that is not free. If p_RegionValid is Nothing, it skips the containment test rather than rejecting. It then rejects any position where another module already sits. It does not use p_BereichInnerhalb or p_DachRegion, and the check methods do not use p_zeigeKeineMeldungenAn, so no messages are shown. I will accept that for now.

Because the signatures change from Object to typed parameters, every caller has to pass the matching types. Otherwise, with late binding, they may only fail at runtime. I will check each call in the placement routine.

A test should pin down several things. A roof with at least three points and a chosen module gets modules placed. A roof with fewer points, or with no module size, gets none. No two modules share a position. Nothing lies outside the valid region. Reaching the wanted count, and finishing the edge-offset step, refresh the shading and display without an exception. The pixel location and the mm position of a created module should also agree through ScaleFactor.